The 500 ms double-tap guard is hard-coded separately in many view models and views, including three tap handlers in this view model. Tuning that debounce window means hunting down every copy. We want one shared, configurable tap interval that every guard uses, so it can be changed in one place.

Each of the three tap handlers here checks lastTapTime and returns early when lastTapTime.Value.AddMilliseconds(500) is still later than DateTime.Now. That is the same literal 500 that appears across the other view models, controls and views guarding filter pages and popups. Nothing ties these numbers together. A different window for one screen, or a global adjustment, means editing each site by hand and hoping none is missed. I will reference a single value, Consts.Config.ClickIntervalMs, which sits alongside other app configuration, and keep the comparison and early return exactly as they are. I am not extracting a shared debounce helper. The handlers differ in small ways, such as this.lastTapTime, System.DateTime and combined conditions, and a constant swap keeps the behaviour identical with the least risk.

The constant has to be defined with the value 500 so the behaviour stays the same. The other guard sites have to switch over at the same time. Comments that still say "500 ms" will become loose descriptions of the default rather than exact facts. A test should check that a second tap within ClickIntervalMs is ignored and that a tap after the interval goes through.